Event dates from the server arrive as "dd/MM/yyyy" strings. The company events screen parses them with the device's current culture. On phones set to some regional settings, parsing can throw or misread the date. Then the events list fails to build or sorts wrongly. The same pattern appears on the attendance, time sheet, travel, leave and dashboard screens. Dates in this fixed server format should parse the same way on every device, whatever the user's locale, so these screens work for everyone.

Today the events code sorts SbEventLst by day, then month, then year, each time calling DateTime.ParseExact(c.EventDate, "dd/MM/yyyy", null). It parses again when it fills the left and right grid items. Passing null as the format provider means the current culture is used. The "/" in the format string is the culture's date separator, not a literal slash. On a device whose culture uses "." or "-", or a non-Gregorian calendar, a server string like "05/03/2024" probably no longer matches or is read differently, and ParseExact throws a FormatException. The format is fixed by the server, so the culture should not matter.

The fix is to pass CultureInfo.InvariantCulture wherever these strings are parsed. That makes "/" literal and uses the Gregorian calendar. I could escape the slash in the pattern instead, but invariant culture also pins the calendar and digits, and it reads more clearly. DateTime.Parse with guessing would be worse, since day and month could be swapped. The display formatting with ToString("dd MMMM yyyy") stays culture-sensitive on purpose, so month names still follow the user's language.

The same null-provider call appears in other files: attendance and join-date handling, the time sheet list and entry form, travel and leave date pickers, the attendance table comparisons against currDate, and the dashboard leave list. They all change together. Where a file already imports System.Globalization, the short name CultureInfo is enough; elsewhere I fully qualify it.

A test should set the current culture to one with a different date separator or calendar. It should then check that an EventDate like "31/12/2023" parses to 31 December 2023. It should also check that the event list sorts by descending year, then month, then day. Invalid strings should still throw.